The import code dispatches on bare numeric table and transaction codes such as 0x10, 0x11 and 102. Nobody can tell which invoice kinds are handled or what the data layer receives. These codes should read as named sales and purchase meanings so the routing can be checked and maintained safely.

Right now the import switch treats table codes 0x10 and 0x11 the same way. It rewrites intTable to 102 and calls daMain.WriteSalesTransaction with it. Any other code falls through, writes nothing and leaves blnResult false. The comment only restates the numbers and the fall-through behaviour. Nearby BLL code has the same problem: the data-synchronize call passes 102, the collection details compare against 103, and the master lookup switches on 22, 23, 101 and similar values. I want these written in terms of the existing enums.

For this file I use eImpDataExcel.TranSales and TranPurchase for the cases, which needs a using for Inventory.BOL. The value passed down becomes BasicTools.BOL.eTransTypes.Sales, cast to int. I assume TranSales and TranPurchase equal 16 and 17 and that Sales equals 102. I still need to check those enum values, because a mismatch would silently change which tables import. Behaviour should stay identical. A test should confirm that codes 16 and 17 reach WriteSalesTransaction with 102, and that other codes return false without writing.